A few lookup methods in the equipment repository store their result in a temporary local, leave a blank line, and then return that local. The same pattern appears in the shop's ether-name builder. This is noise that makes short methods harder to scan. They should return the computed value directly, and behaviour must stay exactly the same.

Right now FindByEquipper filters _havingEquipments.Value by EquippedCharacterID, assigns the result of ToList to a local named list, and returns it. Both Find overloads, the one taking havingID and the one taking a UniqueID plus an EquipType, assign FirstOrDefault to a local named found and then return it. None of these locals is used for anything else, so they only add lines. I'm going to return the expressions directly. I'll keep ToList in FindByEquipper, because dropping it would hand back a lazy query over _havingEquipments.Value. That would change when evaluation happens if callers hold on to the result.

The ether-name method in the shop domain has the same shape, with a dictionary lookup concatenated with ETHER_NAME_TEXT, so it gets the same treatment. No signatures or semantics change. Existing tests for these lookups, covering a missing ID that returns null and an equipper with no items that returns an empty list, should pass unchanged.